In the coil/register editor grid, pressing Delete on a selected row removes the row from the grid but leaves its entry in the node's data. The two then drift apart. Deleting should only happen through the context menu, which keeps the grid and the node's coil list in step.

The editor builds `iiDgv` in code with full-row selection, and deletes rows through a context-menu action that also removes the matching data. `DataGridView` allows user deletion by default, so a selected row plus the Delete key drops the grid row and never touches the node's `Coils`. After that, the grid and the model no longer match. I could handle `UserDeletingRow` and mirror the removal into the model. That would give two delete paths, though. Setting `AllowUserToDeleteRows = false` leaves the context menu as the only route, and that route already does the bookkeeping.

The test should push a real Delete keystroke through the grid's key handling, not just call into the menu. `ProcessDataGridViewKey` is non-public, so I reach it by reflection after selecting row 1. Then I assert that `node.Coils.Count` still equals `grid.Rows.Count - 1`, where the extra row is probably the new-row placeholder.